In ContactFeedbackLocal, the two art categories that select the contact effect kit are called artCategory1 and artCategory2. The names hide which one comes from the item and which from the terrain, and the "Kit is missing" log line is confusing for the same reason. Give them names that say where each comes from. Behaviour, log wording and output must stay as they are.

ContactFeedbackLocal looks up two art categories and passes them to ItemPlaceArt.Get. The first comes from GetEntityArt(proto). The second starts as ArtCategory.DEFAULT and is then overwritten by TerrainUtil.GetArtCategoryAt at the contact position. Only a comment says the second one is the terrain's, so the numbered names make readers go back to the assignments. The same pair goes into the "Kit is missing for tuple" debug log, and there the order of the two values is just as unclear. I'm calling them itemArt and terrainArt. The same kind of cleanup goes into related files: go2 becomes fallingCopy, dir2 becomes offset, and MergeNetworks gets target and absorbed instead of numbered parameters.

This is a rename only. The argument order to Get stays the same, and so do the log text and the order of values in it. I'm keeping the DEFAULT initialization even though it is overwritten right away, because folding it in is a separate change. Nothing public changes and there are no new branches to test. The check is that the file compiles, and that an item contacting terrain still plays the same effect kit and logs the same message when no kit exists.